On the parts-issue form (FrmSortiePiecesBS), the single button on the line toolbar TlbLignes shows the wrong resource string, most likely a mismatched tooltip or caption. It should show the text that matches what the button does, so users are not misled.

In the form's load code, TlbLignes is set up through Obj_Res_AdStocks.InitToolStrip with one button at index 0, image 27 and string ID 177. The other toolbars on the form use the same call, with their own images and IDs. The problem is only the string ID. Entry 177 is the wrong text for this button, so the fix is to point it at entry 22. I leave the image, the index and the count alone, along with the other toolbars (TlbFonctions0/1/2).

Other forms have the same kind of resource ID mix-up, such as FrmCommandes, whose TlbFonctions moves from 203 to 213. That makes this look like a pass over several bad lookups, not a fix to how InitToolStrip works. I still need to check that entry 22 holds the intended wording in every supported language. A check should confirm that the TlbLignes button's text equals LireChaine(22) after the form loads.